Using the gamepad as a mouse misbehaves. A thumbstick resting slightly off centre still counts as being moved. The cursor's top limit is taken from the screen's horizontal offset, so it lands in the wrong place whenever the screen bounds are offset. Both should behave correctly.

In mouse-control mode the outer test is `gamepad.ThumbSticks.Left != Vector2.Zero`, but the inner test moves the cursor only when `Length() > 0.1F`. Any tiny stick drift therefore enters the outer branch without moving anything. It probably also skips whatever path the code takes when the stick counts as idle. Making the outer condition the same 0.1 dead zone makes drift count as idle. The inner check then becomes redundant, but I'll leave it for now. In the clamp, the left and right edges use X and Width, and the bottom uses Height. The top edge compares and assigns `mousePos.Y` against `screenBounds.X` plus half the sprite height. That is a copy slip, and it should be `screenBounds.Y`.

The slip only shows when the bounds' X and Y differ, for example with a letterboxed or offset viewport. A test should place the cursor above a bounds with a nonzero Y that differs from X, and check that it clamps to Y plus half the sprite height. A stick reading below 0.1 should be treated as idle.